When a player picks someone on the leaderboard to spectate or join, the game can throw a null reference if a reload has replaced that row in the meantime. The flow should keep working, treating a user who can no longer be found as not in battle.

Both the confirm handler and EntryUpdateBeforePromptJoin look the selected user up again through LeaderboardPanel.GetItemDataByUserId(_selectedUserId). The comment says this is because a reload can replace the row. Right after the lookup, each one reads OnlineStatus straight off the result. If the user has dropped off the reloaded data, the lookup probably returns null, and that read throws before either branch runs. That leaves the popup flow stuck.

The smallest fix is to check for null inside the existing condition in both places. A missing entry then drops into the else branch, the same way any status other than InBattle does. I prefer that to a new early-return path, because the else branch already closes the confirm popup and waits for the pop to finish, which is the right fallback here. I should still check that nothing in the else branch reads selectedEntryData without a guard. A test should make GetItemDataByUserId return nothing and confirm that no exception is thrown, that the non-battle path runs, and that FindBattleAsSpectator is not called.